A few methods in this XmlRepository binding file indent with tabs, while the rest of the file uses spaces. These are the body of CreateThis and the getter of the BindingEvents-style property that lazily creates a BindingEventSet. In editors with a different tab width these blocks line up wrongly, and they add noise to reviews. I want the whitespace made consistent with the rest of the file, and behaviour left exactly as it is.

CreateThis fills _parameters (an empty array when indexParameters is null), then looks up the property through GetProperty. If no property is found it falls back to a public or non-public instance field. If neither exists it throws an ArgumentException naming the member. It then stores the parent and the XML name, which defaults to the member name. Later, a property getter creates a BindingEventSet on first access. All of these lines are indented with tab characters, while the surrounding code and method signatures use spaces, so the blocks render misaligned.

I'll change only the leading whitespace, replacing the tabs with spaces at the file's usual four-space step. I won't touch the statements themselves. It is tempting to tidy other things here too, for example using ?? for the null defaults or moving away from new object[0]. I'll leave those alone so that this change stays whitespace-only and easy to check. Other files in the project are being added alongside, including tests that round-trip a tool through XmlRepository. Those tests should still pass unchanged, because nothing here changes behaviour. A whitespace-ignoring comparison should show no difference at all.